The image search results and other thumbnail list views run in virtual mode. Some refresh paths still empty the list the non-virtual way: switching tree nodes, clearing the view, and re-initialising it with items cleared. WinForms rejects that once VirtualMode is on, so these actions can throw instead of resetting the list. Every refresh and clear path should empty the list without error while virtual mode stays on.

In this file, listView_SearchView is made virtual in the constructor, after InitListView. From then on, WinForms probably throws if Items is modified directly. Four later paths still do that. The node-selection setup calls listView_SearchView.Clear(). InitListView calls Items.Clear() when bClearItem is set. ClearListView and another branch around line 2316 also call Items.Clear(). In virtual mode the row count comes only from VirtualListSize, so setting that to 0 is the right way to empty the view. InitListView already did this alongside Items.Clear(), so the clear can simply be dropped there. The other two Items.Clear() call sites become VirtualListSize = 0.

The Clear() call needs more care, because it also removes columns, and that path rebuilds them afterwards. I replace it with Columns.Clear() plus VirtualListSize = 0, which keeps that behaviour. I also update the constructor comment so it no longer implies Items.Clear is used. The other list view forms in the project have the same pattern and need the same substitution. A test should switch between nodes, clear, and re-run a search with results already present, then check that no exception occurs and the row count resets to 0.